The box view model crashes with a null reference in two places. The first is restoring a saved address when the province list failed to load. The second is handling a payment result that comes back null. Both cases should degrade gracefully instead: no province is selected, or the payment is treated as failed.

When the box's saved address is restored, SelectedProvince is looked up with provinces.Where(...).FirstOrDefault(). If the province list failed to load and provinces is null, this throws before we ever reach validation. The existing comment only covers a missing match, not a missing list. Using null-conditional access lets both cases yield a null SelectedProvince. ValidateAddressProvince is then expected to report that no province is chosen. The old comment says it would dereference null, so I still need to check that it really handles null now. I'll update the comment to describe the intended behavior.

In the payment handler, result.Status is read directly, and a null result throws. Reading result?.Status means a null result fails the Success comparison and falls into the error branch. That fits the rule that anything other than Success is shown as a payment error. Tests should cover a null province list, an unmatched province id, and a null payment result being reported as an error.